The routine that sets opening balances on a sales-recon or month-end row and then rolls the closing balances forward through later periods chooses its key column in two different ways. The transaction filters use the period column already worked out for the mode, but the UPDATE filters on the period tables and the "next period" SELECTs each repeat their own inline month-end/sales-recon switch. Please make every key-column reference in this routine come from one place. Behaviour and the generated SQL must stay exactly the same in both modes.

Right now the routine builds one large SQL batch. It writes the three opening balances on the chosen row, works out @GLAmount, @TBAmount and @HotelAmount, updates the closing columns, and ends by selecting ISNULL(MIN(key), 0) for any key greater than the current ID. That value drives a loop that replays the same steps for each later period. The transaction sums already filter with periodColumn. But the WHERE clauses on SdlMonthEnds or SdSalesRecon, and the MIN(...) lookup, still pick "MonthEndID" or "SalesReconID" through their own pIsMonthEnd ternaries. I count eight such places across the first batch and the loop body. Some put "=" inside the ternary literal, and some wrap the ternary in an extra pair of C# parentheses.

Nothing is broken today. The trouble is that one decision is written out many times in slightly different forms. If someone changes the key column, or adds a mode, they have to find every copy, and missing one would only show up at runtime as an UPDATE that silently hits the wrong rows or none at all. The period tables and SdTransactions are filtered on a column with the same name in each mode, so periodColumn already has exactly the string these ternaries produce. Before relying on that, I still need to check that periodColumn is assigned from pIsMonthEnd as "MonthEndID" or "SalesReconID" and is not changed before this point.

I'll replace each inline switch with periodColumn + "=" where the literal used to carry the equals sign, and use periodColumn directly inside MIN( and before " > ". I am leaving the other pIsMonthEnd ternaries alone. The ones choosing the table through SdlCache.GetSharedTableName pick a table, not a column. The @CurrentDate and @HotelAmount subqueries are built around aliases (M.MonthEndID, R.SalesReconID) and different date columns (MonthEndDate compared with SalesReconDate). Folding those in would need a second variable or would change the shape of the SQL, and that is more than this cleanup should do.

The output has to match character for character. The old "MonthEndID=" had no spaces, so the new periodColumn + "=" must have none either. " > " keeps its spaces. The SQL text "ISNULL((MIN(" with its doubled parentheses stays as it is. Only the redundant C# grouping around the ternary goes away. I also want to check that the "; " separators and the closing ";" at each statement boundary are still where they were, because the loop reads the result of the final SELECT. Getting the terminators wrong would change which result set the reader sees.

No other code has to change. The method signature, the comments about writing the openings first, and the propagation loop's reliance on IDs only increasing all stay the same. If periodColumn turns out to be declared after the first batch is built, I would need to move its declaration up. Its use in the unchanged transaction filters suggests it is already set by then, but I'll confirm that.

A test should capture the full command text for both pIsMonthEnd values, for the first batch and for one loop iteration, and assert it is identical before and after. Against a database, it should check that updating an early period sets the target row's openings and recomputes closings on every later row of the same table, that the other table is left untouched, and that the loop stops when the MIN lookup returns 0 after the last period.